In the fake-HDR filter (`HDRFake`), the local variable named `TotalBytes` holds the number of bytes per pixel (Depth / 8), not a total byte count. That misleads anyone reading or changing the pixel-offset math. It should get a name that says what it holds. The filter's output must not change.

Right now `HDRFake` sets `TotalBytes = Depth / 8`, and its own comment calls that the bytes per pixel. The value is then used in three places. It is subtracted from `rgbValues.Length` to get `bpm_length`. It is multiplied by `x_pos` when computing `rel`. It is compared with 4 to decide whether to write 255 into the alpha byte at `rel + 3`. The name `TotalBytes` sounds like the size of the whole buffer, which is easy to confuse with `rgbValues.Length` or `maximum`. That confusion is a real risk when reading the offset `(y_pos * stride) + (x_pos * TotalBytes)`.

I'll rename it to `ByteCount` everywhere inside this method. A name like `BytesPerPixel` would be more exact, but `ByteCount` is clearly not a buffer total. The variable is local, so nothing outside `HDRFake` needs to change, and the method's logic is untouched. Other filters in the file may use the same misleading name and probably deserve a look, but I'm keeping this change to one method. A test should check that the output is identical for 24-bit and 32-bit images before and after the rename, including alpha being set to 255 when there are 4 bytes per pixel.